When an online attachment is saved and the server accepts the connection but never answers, the upload eventually times out, and the save does not handle that the way it handles other network failures. The attachment should stay on the phone for a later upload, just as it does for other request failures, and the progress indicator on the page should stop instead of hanging.

The upload path in the attachment manager wraps the `session.Request("attachment", ...)` call and catches only `HttpRequestException`. In that case it logs the error and returns false, and the caller probably keeps the local file. A request that times out surfaces from HttpClient as `TaskCanceledException`, which that catch does not match. So the exception escapes the upload, and the local copy is probably not preserved and the `OperationProgress` may never finish. I will extend the catch with an exception filter that accepts either `HttpRequestException` or `TaskCanceledException`. That keeps the one logging-and-return-false path instead of copying it into a second catch block. I am deliberately not catching every exception, so real bugs still surface.

For the test I want a server that accepts connections and never replies. A `TcpListener` on loopback at port 0 does that, and I point `CurrentConnection.Url` at its endpoint. After `EndEdit` the test should assert that the attachment "slow.pdf" still exists under the app data attachments folder and that `OperationProgress.IsRunning` is false. The test relies on the client timeout, so how long it runs depends on how that timeout is configured, which I should still check.